The block element's layout and connection code is hard to follow because its private collections are named misleadingly. The dictionary of input placeholders and their IO elements, and the list of output IO elements, carry names that suggest pointer tracking or "previous" state. The header text field is called "corner text". The vertical snapping in input placeholder positioning also uses a bare 15 that is really the pathfinding grid size, and it is repeated in more than one file. I want clear names and a single shared grid value, with no change in layout or behaviour.

The block element is split across several partial files. MeasureOverride clears two collections and refills them. previousIoElementsPlaceholder maps each visible input placeholder to its block IO element, or to null if it has none. lastIOUnderPointer holds the block IO element of each output placeholder. RepositionBlockInputPlaceholders then walks both collections. Inputs are stacked 45 apart below _headerHeight and adjusted by the position modulo 15. The first output is arranged on the left and the others on the right. The names have nothing to do with pointers or history, and cornerText is really the header text that SetHeaderText builds. Every reader has to work this out again.

I am doing a straight rename: _inputIoElements, _outputIoElements and _headerText, with loop variables like outputIndex and outputIoElement in place of the long linkedScriptBlockInputOrOutputIndex. I am keeping the existing types, a Dictionary keyed by BlockIoPlaceholder and a List of BaseIoElement, rather than reshaping them. Changing the structure would spread into SortHashSet, UnloadSignals, the clone logic and RemoveCurrentBlockRuleConnections, and mix a behavioural change into a naming cleanup. For the literal 15, I am switching both modulo sites to Pathfinder.GridSize and adding the Core.Models.Pathfinding using where it is needed. The snapping only makes sense relative to the grid that connections are routed on, and one source stops the two sites from drifting apart.

The risk is making a mistake in the rename or changing a value. The input loop still runs to the dictionary's count and indexes VisibleInputPlaceholders by the same counter. MeasureOverride adds exactly one entry per visible placeholder, so the bounds match as before. I still need to confirm that Pathfinder.GridSize is numerically 15 and has a type that fits the double arithmetic in one method and the arithmetic in the other. If it does not, positions shift. The null check on _outputIoElements in the pointer handler and the output loop in RemoveCurrentBlockRuleConnections must use the new names. So must the clone copying _headerText, SortHashSet and UnloadSignals. SetHeaderText can pass Text directly instead of going through a temporary. The redundant BaseIoElement cast on the output placeholder's IO element can go if Placeholder.IoElement is already typed that way, which still needs a look.

A test should lay out a block with several inputs and outputs and check that the input placeholder and IO element positions are unchanged. It should also check that output 0 is placed on the left and the rest on the right. Cloning should keep the header text, and removing state-transition connections should still find outputs.